When a level has no camera tagged as main, startup fails with a null reference. Switching to another camera can also break, because clearing the old camera's tag leaves it in a state the engine does not accept. A level with no main camera, and every camera switch, should work without errors.

At startup the level code checks `Camera.main.gameObject != null`. When no camera carries the MainCamera tag, `Camera.main` is null, so reading `.gameObject` throws before the check can do anything. The guard should test `Camera.main` itself. Then a level without a main camera just leaves `mainCamera` and `currCamera` unset, and the rest of the setup goes on. In `ChangeCamera` the outgoing camera gets `tag = string.Empty`. Unity expects a defined tag, and the neutral one is "Untagged". The comment there says only the active camera carries MainCamera, so that `Camera.main` follows the switch. Untagging the old camera with "Untagged" keeps that true without an invalid tag.

What else uses `mainCamera` when it stays null still needs a look. `ChangeCamera` already guards `currCamera != null`. A test should start a level with no MainCamera-tagged camera and expect no exception. It should also switch cameras and check that `Camera.main` then points to the new one and the old one reads "Untagged".